Several read paths return wrong data or fail outright. Reading one row of a two-dimensional string dataset always throws, even after it has read the row. Reading runs of elements from a numeric one-dimensional dataset is checked as if the dataset held strings. When a dataset's chunk shape cannot be determined, the result is not reliably empty. Decompressing a stored block can leave part of the buffer unfilled. Walking a dataset chunk by chunk skips the first chunk. These reads should return the correct values, because callers depend on them for table rows, selected element runs and chunk-level processing.

I start with the chunk-shape helper. It allocates a ulong buffer of length nDims and calls H5P.get_chunk inside a try block. The comment assumes a failing call throws, and the catch then produces an empty array. But H5P.get_chunk reports failure through a negative return value, so a non-chunked dataset can come back as an array of zeros with length nDims. Callers probably treat that as a real shape. I need to check the return value and replace listBuf with an empty array when it is below zero. I keep the catch for anything that really does throw, and I update the comment so it says "fails" rather than "throws".

The string ReadRow overload is broken in two ways. It hands hyperslabDims, which covers a one-by-columns slab, to RedimIfNecessary and ParseString. The caller's values array is one-dimensional, so those dimensions describe the wrong shape. Worse, a NotImplementedException sits after the using block, so every call throws even after the row has been parsed. I build a one-element dimension array from hyperslabDims[1] and use it for both the redim and the parse. The hyperslab itself still uses the full two-dimensional hyperslabDims and offset, because the file selection has to stay two-dimensional. I also remove the trailing throw. The byte buffer size is already the column count times strLengthInBytes, so it needs no change.

MultiReadElements<T> calls DatasetPreCheck<string> and DatasetIntegrityCheck<string> no matter what T is. That looks like leftover code from a string-specific copy. For a double dataset it either rejects valid input or checks against the wrong type. Using T in both calls lines the checks up with the data actually being read. The argument validation on startElements and numElements stays the same.

In the decompression helper, DeflateStream.Read may return fewer bytes than requested even when more data is coming. A single call can therefore leave the end of tmpStore unfilled before BlockCopy copies it into the typed array. I loop instead: each pass reads into the remaining space at offset total, and the loop stops once total reaches tmpStore.Length or Read returns zero at the end of the stream. This is the standard fix, and it is simpler than wrapping the stream in anything else.

The chunk iterator advances its odometer at the top of the while loop before it handles any chunk, so the chunk at index zero is never visited. Moving the advance to the bottom of the loop would also mean moving the atEnd logic, and I can't see the whole loop body. So I use a first flag instead. On the first pass the advance loop doesn't run, atEnd stays false, and chunk zero is processed. The flag is cleared after the atEnd check. Later passes advance as before. If every dimension has one chunk, chunk zero is read once, and on the next pass the odometer probably finds every digit at its maximum and stops. I still need to check the hidden body to confirm that.

For tests, the most useful one writes a two-by-two string table and a five-element double array. It reads row 1 of the table and expects "ccc" and "d". It then reads runs starting at 0 and 3 with lengths 1 and 2, and expects 1.0, 4.0 and 5.0. That covers the removed throw, the one-dimensional redim and the type of the pre-check. Tests for the chunk walk and for decompression would ideally confirm that the first chunk is included and that large compressed blocks come back complete.